Two private helpers in the XLConsolidate add-in have names that say the opposite of what they return. They return true when the launch check passes, meaning the sheet or workbook is not protected, yet their names read as "is protected". Call sites like "if (!CheckIsProtectedSheet(...))" then look inverted to anyone reading them. Give them names that match their results, with no change in behavior.

Both helpers return whether LaunchConditions.Check(...) comes back as LaunchConditions.CheckResult.Ok, with MessageType.None, so the check itself shows no message. A true result means the conditions hold, and that is the case where the workbook or the target range's sheet is not protected. Callers negate the result and show the warning on false: the ProtectedSheet warning for the range case, and msgUnableToAddSheetIntoProtectedWorkbook for coNewWorksheet. The logic is right. The names CheckIsProtectedBook and CheckIsProtectedSheet suggest the opposite polarity, and the comment above the sheet call has to explain that a false result triggers the warning.

I could invert the return values so they match the current names. That would mean touching every caller's condition, which risks a real behavior change. Renaming to CheckBookNotProtected and CheckSheetNotProtected fixes how the code reads without touching the logic. Both methods are private, so only the two call sites in this class need updating. I should still search the class for any other callers. No behavior changes, so there is nothing new to test. Existing tests that cover the protected-sheet and protected-workbook warning paths should keep passing unchanged.